The arrow and drag-line overlays on the chess board decide whether a click or mouse position is on the board using hard-coded pixel values: 20 for the left edge and 88 for the top edge. If the board is drawn anywhere other than that exact spot, arrows are drawn or suppressed in the wrong places. The drag line, the move arrow and the dotted arrow should respect the board's actual position. That way the board can be placed differently without these overlays breaking.

Today DrawDragLine, DrawMoveArrow and DrawDottedArrow each guard their drawing with a bounds check. The check needs the X coordinates to be greater than 20 and the Y coordinates to be greater than 88 and less than 441. These apply to ClickPoints[0] plus either the current mouse position or ClickPoints[1]. Only when the check passes do they redraw OverlayBitmap onto LayerGraphics[1] and draw the line with DragPen, MovePen or DottedPen. The left and top limits are literal numbers that probably mirror where the board is painted. The renderer already keeps originX and originY for the board's top-left corner, so those literals duplicate information that can drift.

I'll replace the literal 20 with originX and the literal 88 with originY in all three checks. The strict greater-than comparisons stay as they are. I'm reusing the existing fields rather than adding a helper or new constants, because they already express the board origin. A shared "is on board" method would be tidier, but that is a larger refactor than this needs. I'll confirm that originX and originY are visible here and hold the values the click coordinates are measured against. If they aren't 20 and 88 by default, the current behaviour will shift.

The bottom bound of 441 stays hard-coded. The checks also still have no right-hand limit on X. So this only fixes the left and top edges, and moving or resizing the board will still break the bottom edge. A test should set a non-default origin and check two things. A click just inside originX/originY should draw a line, and one at or below those values should not. A default-origin case should also confirm that behaviour matches the old 20/88 limits.